The card-entry text box control in the payment controls no longer matches the shared Hapi, job-result and card-type enumerations, which have been renamed and consolidated. It still refers to the old sensitive-form type names, the old "Ok" job result and the old Hapi usage value, so it no longer builds against the current libraries. The control should behave as before under the new names. It should show the hosted frame when Hapi is used throughout, show masked stored numbers, handle the security-code and swiped-card paths, and validate forms, so that card payments keep working after the library update.

This control decides in its setup whether to use the hosted Hapi frame. Right now `_usingIframe` is true only when `Session.State.Accounting.HapiUsage` equals `HapiUsage.SaleAuthorization`, and then only if there is no account, the account has no stored number, or the form type is the security-code frame. When the frame is used, it creates a Hapi session and a sensitive form through `ImmediateJobProcessor` if they are missing, and it stops with an error unless each result is `ExecutionResult.Ok`. Otherwise it either shows the masked stored number for the number frame, or clears the box and sets `_verifyState` to `PercentB` for the security-code and card types. `Validate` and the pan-creation path also compare against `Ok` and the old type names.

The shared enumerations have moved under this code. The sensitive-form types are now named `Pan`, `Cvn` and `TrackData`, and the job result is `Success`. The Hapi usage setting now has a single value, `Throughout`, for "Hapi everywhere". The neighbouring card-entry control is also moving from `AllUsers` to `Throughout`, and it now initialises its number and security-code boxes with `Pan` and `Cvn`. That tells me how the old names map. `NumberIFrame` becomes `Pan`, `SecurityIFrame` becomes `Cvn`, `Card` becomes `TrackData`, and `Ok` becomes `Success`.

The usage check is the one place where this is more than a spelling change. This file tested `SaleAuthorization` and the sibling tested `AllUsers`, so the two used different old values. After the update both test `Throughout`, which means the frame decision here now follows the same setting as the sibling's rule for attaching the encryption key. I could look for a separate replacement for `SaleAuthorization`, but the consolidated enum probably carries only this meaning, and keeping the two controls in step is the point. The comment above the assignment still says "sale authorization". I should probably reword it to match, or at least check it.

I'm keeping every branch and its ordering the same, and only updating identifiers. Some cases still need care. A security-code entry on an account with a stored number still forces the frame on when usage is `Throughout`. For the `Cvn` type, `Validate` still takes its separate path, which fetches the form and returns false if the fetch does not succeed. The non-`Cvn` frame path still reads only `Field[0].Status` against "VALID", as before. The `TrackData` branch still runs after the frame and stored-number branches, so a swiped-card box is reset unless the frame branch has already returned with an error.

Other files need to change with this one. The sibling control swaps `CreditCardType.Hapi` for `Other` and drops an unused using. The QuickBooks settings form moves to the new `MetaCategory` names and to `CreditCardBEProcessorOption.QuickBooks`. I also still need to search the rest of the solution for any remaining uses of `Ok`, `SecurityIFrame`, `NumberIFrame`, `Card`, `SaleAuthorization` or `AllUsers`, because the compiler will only catch the ones that are actually gone.

Tests should pin down four things. First, with usage set to `Throughout` and a null account, the frame is chosen, and any other usage value never chooses it. Second, with a stored number on a `Pan` box outside frame mode, the masked display number is shown. Third, `Cvn` and `TrackData` boxes clear their text and set `PercentB`. Fourth, `Validate` returns false whenever a form fetch does not report `Success`.